The formula setup form only handles basic formulas. It always reads and saves rows in BAS_FORMULA with formula type "BAS", and it lists every process. We now also need function formulas, which compute tape width and thickness with Excel functions, and these need their own editing screen. Opening that screen should show and save only formulas of type "EXC". Its process dropdown should offer only the tape-process list, not all processes. The existing basic-formula screen must keep working exactly as it does now.

The form decides what it is editing from the table name passed in. A "BAS_FORMULA" name sets emtable to EmTable.BAS_FORMULA. After that, the formula type is fixed to "BAS" in two places. One is where a new row gets its F_TYPE before being added. The other is the "계산식타입" search parameter given to getSearch_BAS_FORMULA. The process combo is filled from HardCoding.ProcNameList("ALL"). Because of this, the form cannot hold any formula that is not "BAS".

Function formulas live in the same BAS_FORMULA table and only differ by F_TYPE. So I don't want a separate table or separately written form logic. I'll add an sFType field that defaults to "BAS". A new table-name case, "BAS_EXC_FORMULA", will map to the same EmTable.BAS_FORMULA path and set sFType to "EXC". The hard-coded "BAS" strings will then read from sFType. When sFType is "EXC", the process list will come from ProcNameList("T") instead of "ALL". Callers that pass "BAS_FORMULA" keep their current behaviour because the default is unchanged. A thin FmExcFormulaSetup subclass can then open with the new table name and its own title.

The new case has to set sFType before the process combo is filled, and the constructor switch probably runs first, but I should check that. It is also worth confirming that getSearch_BAS_FORMULA filters on "계산식타입" when the value is "EXC". Tests should cover three things. Saving in EXC mode writes F_TYPE "EXC". Searching in EXC mode returns no BAS rows. The basic form still saves "BAS" and lists all processes.